When the MPF symbol on a reel is set up for the current quest milestone, the milestone config array is looked up twice, once for the bounds check and once for indexing. I want a single lookup so the code is easier to read and both uses always see the same array.

Right now, when symbolObj is non-null, the method reads the current milestone from QuestController.QuestAccumulator.GetCurrentAccumulatorMilestome(). It then calls QuestController.GetCurrentQuest(string.Empty).UIConfig.MilestoneConfig once to compare currMilestone against its Length. It calls the same chain again to index the array and read MPFSymbol. That repeats the quest lookup and makes the line long. If GetCurrentQuest could return a different quest between the two calls, the bounds check would also no longer guard the index.

I'll read the chain once into a local QuestMilestoneConfig[] and use it for both the check and the index. The behavior otherwise stays the same: the check stays strictly less-than, and SetupController still gets baseMPF with "main" and string.Empty. A null current quest or null UIConfig would still throw, as it does today. I'm leaving that alone. A test should check that an in-range milestone still configures the symbol and that an out-of-range one skips the setup.